The add-in's sheet styles and conditional formats set their fill colours as bare Excel BGR integers scattered across several files. The weekend/holiday shading value is duplicated between the calendar setup and the year-sheet builder. This makes palette changes error-prone and the numbers hard to read. Each colour should be defined in one named place and referenced everywhere, without changing how sheets look.

Right now the style setup writes raw numbers into Interior.Color: 12632256 for the label style, 15395562 for the locked setup style, 14737632 for the month header conditional format, and 12182015 for the weekend/holiday rule that gets SetFirstPriority. There is a comment noting these are BGR integers, and one naming the weekend and holiday shading, but nothing says what the others are for. The weekend/holiday value 12182015 also appears in the year-sheet builder when a free day is detected, so the two can drift apart. Other places have the same problem, including 0xFF for the negative-balance font colour and several year-sheet backgrounds.

I'll move them into named constants on the existing LPConst class, such as color_LabelBackground, color_SetupBackground, color_FormatConditionMonth and color_FormatConditionFeiertag. The year-sheet backgrounds and the red get their own names too. I'm not changing to a System.Drawing.Color conversion, because that would change the API surface and risk getting RGB/BGR mixed up. The constants keep the exact integer values, so rendering should stay identical. I still need to check that LPConst holds them as int values that Interior.Color accepts. A test should compare each constant's value against the old literal and confirm that both the holiday conditional format and the direct cell fill use the same constant.